The four methods that interpolate splines from points and write them out as a shapefile are hard to read and maintain. Their local variables have meaningless names: `lllY` is the point being loaded, `puntosss` the interpolated curves, `cvbn` each curve, and `csshjk` the layers being built. Anyone reviewing or extending this export logic has to decode these names every time, and the four near-copies make mismatches easy to miss. I want these locals given descriptive Spanish names that match the rest of the code, with no change in behaviour or output.

Each of the four export methods does the same thing. It loads `p` into a list of `Punto3D` and takes the z value from `v[j3]`. It asks `InterpolCSpline` for a list of `CSpline`. Two methods use `GetSplines` and two use `GetSplinesHermit`. Two of them also run a "Proyectado" pass over each curve's `Interpoint` values. Then each method builds one `ShapeRW.Layer` per curve, with bounds from the curve's points, and adds a row to `campos` for each curve's z. If at least one layer exists, it calls `ShapeRW.crear.shapefile` with overall bounds taken from `Xss` and `Yss`. The logic works. The trouble is the names. `lllY`, `puntosss`, `cvbn` and `csshjk` say nothing about what they hold. `puntosss` is worse than meaningless, because it holds curves, not points.

I'll rename them by their role. The loaded point becomes `punto` and the spline list becomes `curvas`. The loop variable becomes `curva` and the layer list becomes `capas`. These fit the Spanish naming already used nearby, such as `campos`, `parte` and `pol`. I'm leaving `poun`, `Xss`, `Yss`, `pp`, `j3` and `imc1` alone. Those are at least readable in context, and renaming them would widen the change without much gain.

The methods are near-duplicates, so the obvious larger fix is to pull the shared layer-building tail into one helper. I'm not doing that here. The methods differ in which interpolator they call and in its arguments (`k,3,0`, `k,n,cy`, `k,n,u`). They also differ in whether the projection block runs. Merging them would change structure, and I want this step to be purely a readability change that can be checked at a glance. Applying the same names in all four places also makes a later merge easier to review.

The one real risk in a rename is shadowing or a missed reference. None of the new names appears to clash inside these methods. In the two projected methods, `pol` is still the local taken from `curvas[imc1]`. I need to check that no field or other local in the enclosing class is already called `curvas`, `curva`, `capas` or `punto`. Otherwise a rename could quietly bind to the wrong symbol, or fail to compile where the scopes nest. Every use has to change: the `foreach` headers, the `Points` accesses, the `z` passed to `campos.Rows.Add`, the `Count` check and the `ToArray()` handed to `shapefile`. A leftover reference to an old name would not compile, so the compiler catches anything I miss.

Nothing outside these locals changes. The method signatures are untouched. So are the `ShapeRW` calls, the `j3` counter reset and the `Proyectado` condition. Callers should see the same results: the same layers in the same order, the same `campos` rows, and the same true or false return. That holds for both outcomes, when the interpolator yields curves and when it yields none.

Since behaviour must not change, a test should pin the output. It should feed a fixed point set and value array into each of the four methods. For the Hermite and projected variants it should use representative `n`, `cy` and `u`. It should then check the return value, the number of layers, the per-layer bounds and the `campos` contents. Ideally it compares the written shapefile byte for byte against one produced before the rename. It should also cover the empty case, where `GetSplines` returns no curves and the method returns false without writing anything.